The calibration read code clutters the parsing of tmin, tmax, pmin and pmax with `(int)` casts on values that are already `int`. Clean this up, and the same kind of no-op casts in the calibration writer and checksum, so the byte-layout logic is easier to read. Behaviour must not change.

When reading the calibration block starting at offset 508, the code wraps each `BitConverter.ToInt32(buffer, idx)` call in an `(int)` cast. `ToInt32` already returns `int`, so the cast does nothing. It only hides the lines that matter: the offset handling and the `idx += 4` steps before the date string is read. I will drop the cast on all four fields. Deleting the lines, or routing them through a helper, would change more than this cleanup needs.

The writer has the same pattern, so I fix it too. `(int)` wraps `Convert.ToInt32(ap[i])` and `Convert.ToInt32(at[i])`, and a `(byte)` sits on `buffer[i]` in the checksum loop. The `(float)` cast on `span` is a different case. It is a no-op only if `span` is already a `float`. If it is a `double`, removing the cast makes `GetBytes` return 8 bytes, and the big-endian loop would then copy bytes 3 down to 0 of a different encoding. I still need to check the declared type of `span` before touching that cast.

A round-trip test should pin the result down. It writes a calibration with known tmin/tmax/pmin/pmax, span and coefficient values, reads it back, and also checks that the serialized bytes and checksum stay exactly the same as before.